When a project operation changes, the handler that refreshes already saved items calls the project repository with options the repository probably no longer offers. Saved items should again be updated: the project fetched from the service without forcing an update, and the addon file looked up in the cache.

Today ProjectOperationChangedEventHandler loads the project with GetProjectByIdAsync using loadModpack: true and fetchClientData: false. It loads the addon file with GetAddonFileById using fetchChangelog: true. These are named arguments, so they only compile if the repository still has parameters with those names. The repository's options now look like fetchFromService, forceUpdate and searchInCache, which probably means the handler was never brought in line with them. I keep the named-argument style and avoid positional values. Positional values would hide which flag is which and could silently bind to a different meaning if the parameters are reordered.

The settings I want are fetchFromService true, forceUpdate false and searchInCache true. The surrounding behaviour stays as the comments describe. Only the file name comes from the addon file, so a missing file leaves the saved name null. The thumbnail precedence and the treatment of empty strings are also unchanged. I still need to check other callers of these two repository methods for the old names.

The plugin's Autofac module now registers Dratavo.Domain.Services.DomainModule ahead of its own registrations, so this handler's dependencies probably resolve through that module. A test should pin down the options passed to each call, and that a null addon file yields a null file name.